When a branch of the input to the unroll component cannot be unrolled, it is skipped without any notice, and the output simply lacks that branch. Users cannot tell a failed branch from a missing one. The component should warn which branch failed, so bad input can be found and fixed.

Right now Solve loops over the branches of the disjoint structure. When unrolledBreps comes back null or empty, it just continues, so the failure leaves no trace in the output tree or in the component's messages. The relief component in this project is getting the same kind of fix, a warning when Solve returns null, and I want the two to behave alike.

To raise a message from inside the loop I need AddRuntimeMessage. That is an instance method, so Solve can no longer be static. I could have Solve return a list of failed paths and warn from SolveInstance, but that takes more plumbing than it is worth here. I will use Warning rather than Error because the other branches still produce output. The message should name the branch path so the user can find it. The loop should still continue, so one bad branch does not stop the rest. A test should feed in one branch that cannot be unrolled next to a good one. It should check that exactly one warning names that path and that the good branch still comes out unrolled.